The lookup of the highest report sequence for a given month and year always comes back as 0, even when sequences for that month already exist. It should return the current highest sequence, or 0 only when the month has none, so that new reports probably stop reusing numbers.

The query wraps MAX( SEQUENCE ) in an iif whose condition is MAX( SEQUENCE )<>null. In SQL a comparison with null is never true, so the condition always falls through to the else branch. The query therefore yields 0 whether or not rows exist for the REPORT_MONTH and REPORT_YEAR. The fix is to test with IS NULL and swap the branches, giving 0 when the aggregate is null and MAX( SEQUENCE ) otherwise. I could instead return the bare MAX and handle DBNull in C#, but keeping the defaulting inside the query leaves callers and the SEQ_NO column as they are.

The same query text exists in a second file, so both copies need the same fix or they will disagree. The positional placeholders and the month-before-year parameter order stay as they are. A test should pin down two cases. A month with no rows gives 0. A month holding sequences 1 and 2 gives 2, which matches the example in the other file's comment.